Binary records need fixed-width text fields: zero-padded to a set byte count, with the text ending at the first zero byte. Today the stream helpers only handle other kinds of fields, so callers pad, truncate and decode these by hand, which invites inconsistent handling.

The stream extensions already give BinaryReader and BinaryWriter helpers for fields such as timestamps. I want a matching read/write pair for a text field of a given byte length. Reading takes exactly length bytes and decodes with Constants.ANSIEncoding up to the first zero. If no zero is found, the whole field counts as text, so a value that fills the field without a terminator still reads back. Writing starts from a zeroed buffer of length bytes and encodes at most length characters, so longer text is cut and shorter text is zero padded. This assumes the ANSI encoding is one byte per character, which it probably is, or GetBytes could overflow the buffer. A null text would throw.

The two Ixdalin.Types usings probably become unused here; I should confirm the build still resolves without them. Tests should pin down four cases: shorter text round-trips, text of exactly length bytes round-trips, longer text comes back truncated, and each write consumes exactly length bytes.